In the per-row summary calculation, the DCO percentage base is worked out twice: once stored on the row as DCOPercentBase, then again in separate local variables that feed the percentage. The two copies repeat the same sum, so a later edit to one could make the displayed DCO percentage disagree with the base shown on the row. The DCO percentage and the unknown age, race, sex and county percentages should read straight from the row's own values, with the same results and the same zero-base handling as today.

Right now the row's DCOPercentBase is set to NPCRIncidentCount plus BenignBrainCount. A few lines later the code copies NPCRIncidentCount into a local medicalcasecount and sums it with BenignBrainCount again into DCOPctBase. That second sum then drives both the zero check and the divisor for dcopercent. medicalcasecount likewise guards and divides the four unknown-field percentages. The locals hold nothing the row doesn't already hold. They exist only as a parallel copy, so if the base formula changes in one place, the stored base and the percentage computed from it can drift apart.

I'll drop both locals and use dr.DCOPercentBase and dr.NPCRIncidentCount directly, in both the guards and the divisions. I'm not pulling the arithmetic into a helper: the expressions are short, and the row already carries the value, so reading it back is the plainest way to keep one source. Casting the numerator to float is enough to keep float division. The denominators are probably integer columns, so the explicit float cast on them isn't needed, though it's worth checking what type DCOPercentBase has.

The edge cases must behave as before. When the base is zero, dcopercent keeps whatever value it was preset to, per the existing comment about avoiding division by zero. When NPCRIncidentCount is zero, the unknown-field percentages are not assigned. A test should use a row with nonzero NPCR, benign-brain and DCO counts and check that dcopercent equals DCO divided by the stored base times 100 in the existing format. It should also cover a zero-count row, where the preset values are left untouched.